When an rvBEA reply carries a request (Anforderung) from the pension insurance for an employer's data, the import does nothing useful with it. A request for parental data (reason GML57) for one of the client's companies should be stored as a company request, so the employer can answer it. A request with an unknown reason should produce an error message naming that reason instead of being dropped silently.

Today the rvBEA reader only knows A1_Bewilligung, A1_Ablehnung, Werteliste_AG and Verarbeitungsergebnis; any other block stays a plain XML element, so an Anforderung reaches ARVResponseHandler.ProcessARV as raw XML it probably ignores. I am giving the reader an Anforderung type whose Steuerungsdaten hold Bbnrvu (the company number) and Anfgr (the reason). Each block keeps its element, so the handler does not have to serialise it again. The payload info now carries a parsed Verfahren and TryGetInfo uses an out parameter, so the caller in Eve.Uebertragung needs updating. In ProcessARV I look up the Firma of the given Mandant by Betriebsnummer equal to Bbnrvu. For GML57 I save a FirmaRueckmeldung of type ElterngeldAnfrage. Its Data is a fresh rvBEA file built with CreateNew and ToXmlString. I store the whole file and not just the block because a later answer probably needs the lead record, in particular the sender number (Absendernummer).

For an Anfgr the handler does not know, I add an entry to Fehlermeldungen that contains the reason in parentheses, and I go on with the other blocks. The test should pin this down. One file holds a GML57 request and an XYZ request for a company under Mandant 8. The result must have exactly one error containing "(XYZ)". Exactly one FirmaRueckmeldung must be stored, of the parental type, and its Data must contain the GML57 Anfgr and the Absendernummer 66667777. That shows a bad block does not stop a good one from being saved.